The challenge rune breaks when a creature's challenge is started on another peer and ownership then moves to this client. The contributor list arrives late, the watch ends at once, and the creature keeps its raised level. The challenge should finish and the level should drop back after the handover.

The `Watch` coroutine skips one frame, then loops only while `Contributors(zdo)` is non-empty. That one frame only covers the local owner, who writes the list right after the claim starts the coroutine. On a peer that is not the owner, the list comes over the network later. So the loop condition sees an empty list, the coroutine ends, and nothing ever restores the level once this peer takes ownership. I'll keep the one-frame yield and add a wait before the main loop. It polls every `Interval` for as long as the character and its view are still valid and the list is still empty. A destroyed character still ends the wait, because of the validity checks.

The test extends the existing wolf scenario. It sets the ZDO owner to another UID (2002), invokes the `VAsc_Challenge` RPC, and runs the loop for 1.5 seconds with no list present. It then raises the level to 2, writes this client's UID as the contributor list, and calls `ClaimOwnership`. After another run it asserts that the level returns to 1.